The round timer class keeps its Stopwatch in a private field named just "s". Anyone reading the countdown, start, stop or reset logic has to scroll back to the declaration to learn what "s" is. That slows down maintenance of a small but central piece of the game loop. The field should carry a descriptive name so each use explains itself. Gameplay and timing must behave exactly as they do now.

The timeController class declares a private Stopwatch called "s" and creates it in Awake. While isStarted is true, Update reads its ElapsedMilliseconds and divides by 1000, which counts whole seconds. It shows timeLimit minus that count in timeLabel and calls StopGame once the remainder is zero or less. The game start method calls Start on it, StopGame calls Stop, and ResetGame calls Reset. The logic is fine. The problem is only the one-letter name, which says nothing at any of these points.

I am giving the field a full descriptive name, "stopwatch", and updating every place that uses it: the Awake initialisation, both expressions in Update, and the Start, Stop and Reset calls. Renaming it to something like "timer" is possible, but that is vaguer next to timeLimit and timeLabel. Matching the type name makes the intent obvious. I am also not pulling the repeated remaining-time expression into a helper. That would turn a pure rename into a structural change, and the goal is to leave behaviour untouched.

The field is private, so nothing outside the class can refer to it, and no other files need updating. A rename that misses a use would fail to compile, so the compiler checks that every use was caught. No new test is needed. A quick play-through should confirm that the label still counts down from timeLimit, the game stops once at zero, and a reset zeroes the count.